A new player who has never reached the server starts with an empty settings document, and the game needs values from it. Without a connection, a first-time player cannot reliably play rounds or quit back to the home menu from the pause menu. The game should ship with usable default settings so it works offline from the first launch.

Right now GameSettingsManager.Init only calls Initialize and then RequestGameSettings. Until the cache or the server supplies a document, m_gameSettings has no data. Several tests wait for "settings arrived" by checking that a sub-object such as adSettings, userAdquisitionEventsSettings or xpSystemSettings.customiseSettings is non-null. My plan is to fill m_gameSettings at Init from a default JSON TextAsset in Resources, decoded with JSON.JsonDecode. Once that is done, those sub-objects are always present and the null checks no longer tell us anything. So I reset version to 0 after the fill. Any cached or server copy then replaces the default, and version > 0 becomes the signal that real settings have loaded.

Other code that relies on the newer-replaces logic still needs a look to be sure it compares against version. The tests have to move with this. FetchSettings, the FlowTests.Boot helper and the ServerTests assertion switch to checking version. MetaTests and CustomiseTests switch to calling FetchSettings. A new StartTests case stops the server, boots into gameplay and advances a round to 2. It then pauses and quits, and steps until a HomeMenu exists.